Several pieces of the built game scene come up wrong. The booster picker's info text, info icon and "nothing picked" text sit inside Harold's speech bubble, so they vanish whenever the bubble is hidden. Harold's bubble, the empty-selection text, the leaderboard "can't connect" text and the highscore popup all come up with no text. The highscore popup slides back out almost as soon as it arrives, so players barely see it. The cross-promotion button is given an empty message to send on click. The scene should show these texts and keep the highscore popup up long enough to read.

The scene builder wires up the booster picker by creating a "HaroldBubble" child of the panel and making it a bistate. Then it hangs four things off that bubble: the bubble's own "Text", the booster "Info" text, the booster "Icon" sprite and the "Empty" text. Only the bubble's own text belongs to Harold. The info text, icon and empty-selection text describe what the player has picked, but parented to the bubble they move in and out with it, so they disappear whenever Harold's bubble is tucked away. I will parent those three to the panel and leave the Harold text on the bubble. They keep their local offsets, 0.5 for the info text and -2 for the icon, but those offsets now count from the panel instead of the bubble. The bubble sits at (0, -3) and has its own bistate offset, so the final on-screen placement needs a look.

Several Scenes.Text calls pass only a name, which probably leaves the label blank at runtime. Scenes.Text seems to take an optional fifth argument after the position, and I read it as the text key. So I will pass keys: bs_notenoughcoins for Harold's bubble, bs_nothingpicked for the empty text, ig_highscore for the highscore popup, and mn_leaderboard_cantconnect for the leaderboard tray. Other texts, such as the total cost and the promo button text, are probably filled in by their components at runtime, so I leave them alone. The key strings must exist in the localization tables, and that is worth checking.

The highscore popup problem is timing. HighscoreDetector tweens the popup in and then tweens it out right away, so the only thing that controls how long it stays visible is the out state's TransitionDelay. I could change the detector to hold the popup itself, but the bistate already supports a delay. Setting OutState.TransitionDelay to 2 on the popup built here keeps the detector's logic untouched and makes the hold time a scene setting. I will leave a short comment explaining why the delay is on the out state, because that is not obvious from reading the code.

For the cross-promotion button, Scenes.Button currently gets promo.gameObject as the target and an empty string as the message. The click probably tries to dispatch a message with no name. The CrossPromotionButton component likely handles presses through its Button reference, so I will pass null for both the target and the message. Scenes.Button needs to handle a null target and message without trying to wire anything, and that still needs confirming.

The existing round test already checks that the popup starts above 20, climbs until it sits below 4.5 within the allowed frames, and that the floor record went up. I will extend it so that after one more second of play the popup's local y is still below 4.5. That pins the popup to staying on screen for a while after arriving rather than leaving immediately. A one-second wait is well inside the two-second delay, so the check should not be flaky.